Opening an older binary settings file resolves whatever type names the file lists, including types that no settings file ever holds. A file carrying something unrelated, such as a `StringBuilder` inside a `Hashtable`, still loads as if it were valid. Opening such a file should fail with a `SerializationException` that names the offending type. Files that hold only the types real settings files contain must keep opening as they do today. Settings files should be accepted only when they look like settings files, not when they merely deserialize.

Today `LegacySerializationBinder.BindToType` maps the old type names it knows, through its switch, to current types such as `StructureParameterValueCache`. Every other name goes to `base.BindToType`, and whatever comes back is returned. So any type the base binder can locate gets instantiated during deserialization. The binder never asks whether that type belongs in a settings file at all. The switch's early returns should stay as they are, so renamed legacy types keep working. The new check belongs only on the fall-through path.

Listing every allowed type by name would be long and would go stale whenever the Sid, DataAccess or Settings types grow. Instead I'll accept whole assemblies, identified through `ParameterDescriptor`, `BasicParameter` and `SettingsHeader`. On top of those I'll allow:
- primitives, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`;
- `Nullable<>`;
- the collections old files use: `Hashtable`, `ArrayList`, `List<>`, `Dictionary<,>` and `KeyValuePair<,>`.

Arrays are judged by their element type, recursively. A generic type passes only if every type argument passes too, so a `List<StringBuilder>` is refused. A serialized `Dictionary` also carries its comparer. The concrete default comparer type can't be named directly, so I'll take the generic definition from `EqualityComparer<int>.Default.GetType()`. A null result from the base binder is refused as well. The exception message includes both the type name and the assembly name, which helps diagnosis.

One edge case I still need to check: enums or other types defined outside those three assemblies that real files might contain would now be rejected. Existing tests that open format-version-20 files with arrays, bit fields, structures and logic managers should catch that. A new test should write an old file whose `Hashtable` maps a parameter name to a `StringBuilder`, and assert that `Open` throws `SerializationException`.